The marshalling layer that converts measurement configurations into native structures is hard to read and maintain. A validation method name is misspelled ("Varaible"). Several conversion methods assign a default result that is overwritten on the very next line. A boolean is computed through a redundant ternary. A throwaway local exists only to free a pointer. The dispose override takes a parameter with the meaningless name A_0. I want these cleaned up so the code reads like ordinary hand-maintained C#, with no change in behaviour, return values or the order in which resources are released.

Right now MdplMarshal validates each gateway channel by calling ValidateMemoryVaraibleBasedChannelType. The typo makes the method harder to search for and looks careless in a protected API that subclasses can see. ConvertMeasurementConfigurationTypeManaged, ConvertCanBusTypeManaged, ConvertCanTraceTypeManaged and ConvertXCPGatewayTypeManaged each start by setting result to Result.OK and then overwrite it at once with the result of the matching attributes call. The first assignment is dead code. UseBoaAdapterLib returns a comparison wrapped in "? true : false". The string-copy helper builds an IntPtr local only to pass it to Marshal.FreeHGlobal. Dispose(bool A_0) uses a parameter name that tells the reader nothing.

None of these is a bug. Together they make the file noisy, and the same patterns repeat in the related types, so I want one consistent pass. I'll rename the validator to ValidateMemoryVariableBasedChannelType and update its caller in the gateway-channel loop. I'll start each Convert*TypeManaged result from the attributes call directly. UseBoaAdapterLib will return the comparison as is; its [return: MarshalAs(UnmanagedType.U1)] attribute stays. The FreeHGlobal call will take new IntPtr(ptr) inline. The dispose parameter becomes disposing, the standard name for the pattern.

I could go further, for example collapse the repeated "if result != OK return result" blocks or change the _tcsncpy_s call. That would touch control flow and the native copy semantics, which the comment about nSize and ulong.MaxValue explains with care. I'd rather keep this a pure readability change that anyone can check line by line.

The method rename and the parameter rename have ripple effects. ValidateMemoryVaraibleBasedChannelType is protected, so any subclass or other partial file that calls it has to be updated, and I need to grep the project for the old spelling. Dispose(bool) is virtual, and MeasureDataProvider overrides it with the same A_0 name, so I'll rename it there as well to keep the pair consistent. Parameter names don't affect overriding, but consistency matters. While in MeasureDataProvider I'll clear out the same patterns: dead Result.OK initialisers, redundant (void*)null casts, a no-op cast on val, and a construction flag named num. In Module1 the helpers na and de become newArray and deleteArray. Every call site in MeasurementSystemParameters, plus the doc comment there that mentions de, must follow, or the build breaks.

Edge cases are few because behaviour should not move. Removing the Result.OK initialisers is safe only because each variable is definitely assigned before it is read. In the conversion methods the next statement assigns it. Where I drop the initialiser without assigning at the declaration, the compiler's definite-assignment check will catch any path that reads it early. The inline IntPtr has to keep the same order: copy first, then free. UseBoaAdapterLib must still marshal as a one-byte bool.

For tests, I want the existing conversion and validation paths to keep returning the same Result codes. A null channel or null ChannelId should still fail validation. A BOA adapter should still be detected as BOA. Disposing with disposing=true should still clear the channels. A build alone catches most of the rename fallout. A quick run of any configuration round-trip test confirms the copy-then-free path and the error propagation in the conversion methods are unchanged.